The statistics screens can't manage their statistic filters through the helper class. It has no way to get a block of the right size, build default filters for a database in it, tear them down, or give a printout a title naming whom the filters pick. Those screens and their printouts need this.

Today the helper class offers the ID check, IsValidId, and @new and delete that take a ulong size. Its callers pass sizes as int and hold raw StatisticFilters pointers, but the allocation and deallocation entry points take ulong. So I am adding int overloads of @new and delete that widen the size and forward to the ulong versions. I am also adding three thin wrappers. eve constructs default filters for a database in a block through StatisticFilters.Construct. evf destructs them and leaves the block alone, so freeing it is still the caller's job. fts returns TheObjects, which is the ringer's name or an empty string, for a printout title. The names eve, evf and fts are unclear, but callers use them, so I keep them.

The logic should live in StatisticFilters, not be copied here. The wrappers then stay one-liners, in the same way as MiscWrapper and NativeMethods. A test should check that construct followed by destruct and delete works, and that fts gives an empty string when the filters pick no ringer.